When the diagnostics event log view picks up several new entries in one update, they appear in reversed order, with the oldest new entry on top. For example, 10:03 and 10:02 show as 10:02 then 10:03. New entries should keep newest-first order above the existing ones so the log reads correctly.

Right now, for each log in newEventLog, the loop walks the incoming entries, stops at the first one that is not newer than mostRecentTime, and inserts each accepted entry at index 0 of workingEventLog. The early break assumes the source is ordered newest first. With that order, inserting every entry at the front reverses the batch, so the last one inserted, which is the oldest new entry, ends up on top. A single new entry looks fine, which is probably why this went unnoticed. I'll keep a running insertion index that starts at 0 before the loop and goes up by one after each insert. The first new entry then stays on top and each later one goes just below it, above the older entries. I could instead collect the batch and reverse it, but a running index is simpler and keeps the loop's existing break and trim logic.

The trim that runs when Count goes over MAX_EVENT_LOG_ENTRIES still needs a look. It should remove from the tail, the oldest end, so that it never removes an entry at or above the insertion point. With an empty log, mostRecentTime is DateTime.MinValue and the whole batch goes in, starting at 0. A test should feed two new entries, newest first, into a log that already has older entries, and check that the result is newest-first. It should also cover a batch big enough to hit the entry limit.